During the tutorial, the rare summon should use the free ticket granted by story 148-1 instead of spending the player's gems. The tutorial currently does not make that happen. After the rare summon, the ticket should be used up and the gem balance should be unchanged. This keeps new players from losing premium currency in the tutorial.

The tutorial integration test walks the summon screens, checks that NewUnitPanel shows the honor unit from UserObj.tutorialSummon, then touches until a "unit/update" request goes out and inspects the current team for the honor and rare units. Nothing pins down how the rare summon is paid for. Story 148-1 hands the player a rare ticket, item 197, and the tutorial should spend that ticket rather than gems. The summon flow in the other files probably has to pick the ticket request when the player holds one.

In the test, I record Money.Gem before the summon touches start. After "unit/update", I assert three things: the "unit/summon_rare_ticket" request was made and answered ok, OItem.CountByID(197) is zero, and the gem total is unchanged. Comparing against the saved value, not a fixed number, keeps the test valid if starting gems change. The zero-ticket check confirms that exactly the granted ticket was used, not merely that a ticket request was sent.